The drag-and-drop handlers in the app tile view use misleading local names. The ListBoxItem found by hit-testing under the mouse is called `btnClickSource`, and the ListBox found the same way is called `parent1`. In the drop handlers this is wrong, because that item is the drop target, not a click source. The names make the already duplicated drag-start and drop logic harder to follow and easy to misread. I'd like the variables renamed so they describe what they hold, in all four places, with no change in behaviour.

The view has two pairs of drag handlers. Each pair has a start path that sets `CurrentDragSource` and a drop path that sets `CurrentDragTarget`. Every one of them hit-tests the mouse position to get `resultClick`, then walks up the visual tree with `Utils.FindVisualParent<ListBoxItem>`. The drop paths also walk up with `Utils.FindVisualParent<ListBox>`. The item found is stored as `btnClickSource` and the list box as `parent1`. In the first drop handler the comment already says the target is the tile under the drop point, not the sender. Code then reads `CurrentDragTarget = btnClickSource.Content`, which contradicts that comment in the same breath.

The cause is naming only. The logic does what it should: it picks the tile under the pointer, and in the drop path it reads the list's `ItemsSource` as an `ObservableCollection<BrataTix.Common.Model.App>`. I'll call the item `hitItem`, because it is the result of a hit test and is neutral between source and target. That one name fits all four sites. A name like `sourceItem` or `targetItem` would have to differ between handlers, and it would invite the same confusion again. For `parent1` I'll use `listBox`, since it is simply the containing ListBox.

I'm deliberately not folding the four near-identical blocks into a shared helper, even though the duplication suggests it. That would change structure and control flow inside the try blocks. The goal here is a pure rename that reviewers can check at a glance. I'll also leave the odd guard `this.CurrentDragTarget != null && (mySrc != null && this.CurrentDragTarget != null)` as it is. It has a redundant repeated check, but simplifying it is a separate change.

Edge cases don't shift. `hitItem` can still be null when the hit lands inside the ListBox but outside any item. In that case `.Content` throws, as it did before, and the existing try blocks still surround those accesses. The same goes for the start paths: `CurrentDragSource.Name == "添加"` still dereferences whatever the `as` cast yields. All of that stays untouched on purpose. The names are local to each method body, so nothing outside the methods refers to them. I should still check that no other local in those methods is already called `hitItem` or `listBox`. I also need to rename every use inside each block, so that none of the old names are left behind and fail to compile.

Since behaviour should be identical, the test is mostly that the project builds and drag reordering works as before. Dragging the "添加" tile must still do nothing. Dropping one tile on another must still reorder the bound collection, with the tile under the drop point treated as the target. If there are existing UI or interaction tests for reordering, they should pass unchanged.